The feedback window's code is harder to read than it needs to be. The captcha result is read through positional tuple members, so it is not obvious which value is the captcha identifier and which holds the image bytes. The initial selection of the feedback kind also goes through an extra variable. I want this tidied with no change in behaviour.

In the constructor, the initial kind is mapped through a switch into a local `idx`, and `idx` is used once, to set `_kind.SelectedIndex`. The mapping sends 1–4 to indexes 0–3 and everything else, including 0, to 4. Assigning the switch expression straight to `SelectedIndex` keeps that mapping and drops the extra name. The order also stays the same: the index is still set before the `SelectionChanged` handler that ticks `_attachLog` is attached, so setting the initial value does not fire that handler.

In the captcha loading code, `captcha.Value.Item1` and `Item2` hide what each value is. The captcha fetch probably already returns a tuple whose elements are named `Id` and `Image`, and I still need to check that, since nothing else is meant to change alongside this. Using those names makes it clear that `_captchaId` gets the identifier and the `MemoryStream` wraps the image bytes. Both edits only rename or inline, so the compiled behaviour stays the same and no new test is needed. An existing check that each initial kind selects the right entry would still cover the mapping.